When the equalizer mode list is rebuilt on a version check, the saved equalizer mode is lost and the selection falls back to the default. The user's chosen mode should survive the rebuild, and the selection should point to that mode in the fresh list.

SetEqualizerModes builds a new ObservableCollection for equalizerModes on every version check. At the end it sets equalizerModeIndexSetting from EQValToIndex(deviceControlModel.EqualizerModeSetting). But swapping the list clears the ComboBox selection, and that clearing writes the default back into the model through the binding. So by the time EQValToIndex runs, EqualizerModeSetting already holds the default, and the user's real mode is gone.

The smallest fix is to read EqualizerModeSetting into a local before the list is replaced, then map that saved value at the end. I considered blocking the write-back during the rebuild, but that needs a guard flag threaded through the setter. Keeping the value first is local to this method. The early return when equalizer is disabled is untouched; the local is simply unused there. A test should set a non-default mode, trigger a version check, and assert that both the model value and the index still match that mode afterward.